The trace's per-frame watch searches the whole scene for the fade, subtitle and story-room objects on every frame. That is wasted work in a tracing loop that runs constantly. The wanted outcome is that those objects are located once, when a scene loads, and then reused each frame. The printed trace lines should not change.

Right now `Watch` calls `UnityEngine.Object.FindObjectOfType` three times per frame, once each for `SubtitleController`, `FadeController` and `RoomCell`. These are full scene searches, and their results can only change when a new scene comes in through the load method, which resets `shown`, traces the scene name and calls `Scene.Load`. My plan is to keep three static fields next to `subtitle`, `screen` and `shown`, fill them right after `Scene.Load` returns, and have `Watch` read the fields. I prefer this to a lazy lookup inside `Watch`, because that would need a null check to mean "not looked up yet", and null already means "not present". Re-looking up whenever a field is null would bring the search back every frame in scenes that don't have one of these objects.

There are some edge cases. I'm assuming `Scene.Load` has the scene's objects in place by the time it returns. If it loads asynchronously, the lookups would come back null, so that needs checking. The subtitle and story checks already handle null through `subs != null`, `subs?.` and `story?.`. The fade read still dereferences directly, just like the old `FindObjectOfType<FadeController>().alpha` did, so a scene without a fade controller fails the same way it did before. A test should load a scene and confirm the trace still prints the subtitle, "screen black"/"screen clear" and fully-shown objects. It should also load a second scene and check that the cached objects are the new scene's, not stale references.